The scoring screen does not work properly when the program runs under Mono on Linux. Page crops and temporary copies are looked up with Windows-style backslash paths, so they are not found. The screen's setup does not reliably run each time the same form is opened again, so the mode, student count and question count can be stale or missing. Pasting an edited crop back also reads a temp file name that nothing else writes. I want scoring, cropping and the Paint round trip to work on Linux just as on Windows, and to be testable by an automated UI driver.

Form4 builds its file paths by joining Form1.tempdirectry with a backslash and a three-digit page number plus ".tmp". It does this in the crop loop after PreparePic, in the two routines that cut a crop from the page copy, and in the save back to the temp copy after a Paint edit. It also puts temp.png behind a backslash. On Windows that works. Under Mono on Linux a backslash is an ordinary file name character, so the Bitmap constructor looks for a file called something like "dir\001.tmp" and fails. The page images under MyPath already use "/touan/", so the temp paths are the inconsistent part.

I could switch to Path.Combine. But the nearby code already joins with "/" (MyPath + "/touan/"), and a forward slash works on both platforms. Swapping the separator is the smallest change and matches the convention already in the file. It also matches how the sibling forms are moving, since Form3 now reads its sheet images through "/touan/".

The second problem is Form4_Load. Despite its name, it handles MyBase.Shown. Under Mono, Shown does not come at every opening of the same instance, while Load does. Form4_Load is where Bmode, Ninzu and Mondaisuu are read, and every array size and file name in the form depends on them. If it is skipped when the form is reopened, the form runs with stale values. I want it on MyBase.Load, and I will update the doc comment to say why. Form3_Shown is getting the same treatment. Before I settle this, I should check that nothing in the handler needs the window to be visible already, for example control sizes that are only final after layout. From the order of work it does, probably nothing does.

The paste-back routine that merges the Paint-edited temp.png into the page has its own bug. It reads the base image from the page number plus Bmode plus ".tmp". Everything else in the file reads and writes only the page number plus ".tmp", including the Save a few lines further down in the same routine. So the read targets a file that is probably never created. Dropping Bmode from that name makes the read and the write agree. That path still joins with a backslash, and I should check whether it also needs the forward slash so it works on Linux like the others.

One edge case: page numbers use D3, which sets only a minimum width. Page 1000 becomes "1000.tmp", and that is the same for reads and writes, so it stays consistent. The remark that the Bitmap must be created after PreparePic still holds, because PreparePic writes the temp copy that the Bitmap then reads. Backslash paths in other files, such as Form2's debug print and its reading of touan images, need the same review.

A test should drive the program the way the new UI harness does. It opens a test from Form6 and moves on to scoring. Then it closes Form4 and opens it again, and checks that the setup ran both times with correct array sizes. It should also check that the crops load from the temp directory without throwing on Linux. A further test should run the Paint round trip and check that both touan/NNN.png and the temp copy contain the edit.